Converting an object to an XML string with SharedXmlHelper leaks memory over time. Every call creates a fresh XmlSerializer built with attribute overrides, and the framework does not reuse serializers built that way, so each call produces and loads a new generated assembly that is never unloaded. Repeated serialization of the same type should reuse what it already has, so long-running services stop growing.

Right now the object-to-XML path calls ObjectHelper.AnalyzeObject on the instance, builds an XmlAttributeOverrides from the result, and then constructs new XmlSerializer(obj.GetType(), xmlAttributeOverrides) each time. The framework only caches serializers made with the XmlSerializer(Type) and XmlSerializer(Type, String) constructors. With overrides, each construction emits a dynamic assembly, and those pile up in the AppDomain. The fix is to keep serializers myself in a static ConcurrentDictionary and fetch them with GetOrAdd. I can't key on the overrides object, because it is new on every call. Keying on the type alone would be wrong too, since the overrides depend on the analyzed attribute items. So the key is the type's AssemblyQualifiedName plus each attribute item's type and property name, and two calls that produce the same overrides share one serializer.

A test should record AppDomain.CurrentDomain.GetAssemblies().Length, serialize an already-seen type again, and assert that the count is unchanged. The analyzer needs attention as well. It should walk every custom attribute, not just the first one. It should also skip the type being analyzed, abstract types and types with no parameterless constructor before it calls Activator.CreateInstance, so a self-referencing type such as a node holding a list of itself does not recurse forever. That case deserves its own test.